When a retry redraws a slot, the draw it replaces is simply overwritten and lost, so it can come up again in later draws. The replaced draw should be kept in the discard record and never drawn again, including after a restart.

Today, when Retry55 is set, the draw screen refreshes and calls DataPutNM(SeedDat, RetryNM), writing the new seed over the slot. The old value in Predat(RetryNM), and its NowAtari entry, vanish. Nothing remembers them, so the exclusion checks cannot keep that draw out later. The fix is to append the old pair to BOZBOZ.REC through DataPutBoz before the overwrite, and keep BozMaxNm in step with what it returns. Doing it after DataPutNM would record the new value instead of the old one. The other screen's retry path writes at MAXNM - 1, and it needs the same treatment.

On start, BozMaxNm has to be reloaded from the file. I set it to DataGetBoz() - 1 right after MAXNM = DataGetNM(), next to the other loads. A test should retry one slot, restart with BozMaxNm cleared, and check three things. DataGetBoz should report 2. BozDat(1) and BozNM(1) should hold the replaced draw. The replaced draw plus the two live draws should cover all three values.